Particles emitted by the letter particle system move at the wrong speed. Their initial local velocity is meant to be rotated into world space with its speed unchanged. Instead, its speed ends up squared, so tuned emitter velocities produce particles that are far too fast or too slow.

At emit time, p.velocity is built from _emitter.localVelocity plus a random offset bounded by rndVelocity on each axis. It is then passed through transform.TransformDirection and multiplied by p.velocity.magnitude. TransformDirection only rotates and keeps the vector's length. Multiplying by the magnitude therefore squares the speed: an emitter set to speed 2 emits at 4, and speeds below 1 shrink. The comment above that line even states that the speed is squared. After the rotation, _emitter.worldVelocity is added in world space.

The fix is to drop the magnitude multiply and keep only the rotation. I considered TransformVector, but that would apply the transform's scale. The intent is a direction change only, so TransformDirection stays. The worldVelocity addition is unaffected. A zero local velocity was already zero under the old code, so that case doesn't change. A test should pin down that the emitted speed, with worldVelocity at zero and no random spread, equals the length of localVelocity for any transform rotation.